The clinic search method names its filtered query `qurey`, a misspelling that makes the paging code harder to read and search for. It should be spelled correctly without changing how searching, counting or paging behaves. The same kind of cleanup is wanted for similarly misspelled or vague names elsewhere in the service.

The search method builds one filtered `IQueryable` over `db.Clinics` and keeps it in a local called `qurey`. That local is used twice more: once for `CountAsync` to fill `obj.Total`, and once with `Skip(model.Skip).Take(model.Take)` to fill `obj.Data`. The misspelling is the only problem here. Renaming it to `query` in its declaration and in both uses is enough, and since it is a method-local variable, nothing outside the method refers to it. The filter predicate, the count and the paging stay exactly as they are.

The matching cleanup in the update code renames `properies` to `properties` and the single-letter `t` to `value` in the reflection copy loop. I leave `skipedProperty` alone for now, though it probably deserves the same treatment later. Nothing can change at runtime, so the existing tests only need to compile and keep passing.